Some methods in the Admin dialog code put a value in a local variable only to return it on the next line. One example builds a workspace image key, another builds a grid-data export object. The noise makes the code harder to read. The methods should return the value directly, and their behaviour must not change.

The image-key method concatenates _workspace, a backslash and the item's Name when index is in range. It puts the result in imageKey, returns it, and otherwise returns null. The export helper builds an ExcelExporter.GridData from tableName, headerNames, gridData and exceptionQuestionTexts, stores it in gridDataResult and returns that. Neither local is used anywhere else, so each can be dropped and the expression returned in its place. The same cleanup fits similar spots in neighbouring files, such as GetCatalogByName and convert2Margins.

I keep the expressions exactly as they are, including the 'as DrawingViewModel' cast. A non-DrawingViewModel item still throws a NullReferenceException exactly as before, and the bounds check stays the same. exceptionQuestionTexts is still null. A characterization test should pin the image-key string for a valid index, null for an out-of-range index or null Items, and the GridData fields.